The dashboard view models raise property-change notifications through a helper named NotifyPropertyChanged. The shared view-model base is standardizing on OnPropertyChanged, the conventional INotifyPropertyChanged name. The threshold tile view model needs to use that name so it stays consistent and builds against the updated base.

The threshold view model wraps a ThresholdModel. Its setters for BackgroundColor, Color, From and Till write straight through to the model and then call NotifyPropertyChanged() with no argument. That call probably relies on the caller-member-name attribute to pick up the property name. The renaming is happening across the dashboard code. Other view models already switch both the parameterless form and the nameof and lambda overloads to OnPropertyChanged. So this file has to follow, or it will either fail to compile or keep calling a member that is on its way out.

I am doing a plain rename rather than adding a shim that forwards the old name to the new one. A shim would leave two names for the same thing, and every caller is being touched anyway. Behaviour should not change. The parameterless OnPropertyChanged still needs a look to confirm it infers the member name the same way. Otherwise bindings on these four properties would silently stop refreshing. A test should set each property and check that PropertyChanged fires with the matching property name.